The window declarations across the client still use a jumble of ad-hoc style values: combined custom flags, render-style constants, config constants, special per-window styles. Windows should declare their chrome consistently with standard Win32 window-style values, so that window behaviour is predictable and the leftover style vocabulary can go.

SysSkuWindow currently declares Style = Style.NONE | Style.MAIN in its Window attribute. The file also imports WarehouseInside, and nothing I plan to keep in it seems to need that namespace. The sibling windows are just as inconsistent. Some use Style.MAIN, some RenderStyle.MAIN, some NO_MAXIMIZE | NO_MINIMIZE, some FIX_SIZE, Config.TopWinStyle or SALES_RANK_WIN_STYLE. Each names a behaviour in its own private vocabulary instead of the real frame flags.

I'm aligning on the Win32-named members of Style. Plain top-level windows like this one get Style.WS_OVERLAPPED. The JIT print-service window wants resizing and minimizing, so it gets WS_THICKFRAME | WS_MINIMIZEBOX. I'm not adding another composite constant, since a composite would just hide the flags again. Title, View, Width and Height stay the same, and I drop the unused using WarehouseInside.

Some windows lose their old restrictions, such as no-maximize or fixed size. That still needs a manual check. A test should confirm each window builds with the intended frame flags and that the project compiles once the usings are gone.